The ground steering code in the pilot converts between degrees and radians using bare literal numbers (57.29577951308232 and 0.017453292519943295). That is hard to read and easy to mistype. The conversions should use the project's shared named constants, with steering behaviour unchanged.

The heading controller computes a yaw-rate limit as min(20, 2.5 / v_ · rad-to-deg). It then turns the commanded turn rate into a wheel angle with atan(turn · deg-to-rad · wheelbase / v_), converted back to degrees. Both factors are written as long magic literals. A reader has to recognise 57.2957… and 0.01745… on sight, and a slip in one digit would quietly skew the steering. I'm replacing them with Aero.Rad2Deg and Aero.Deg2Rad, which I expect already exist on the Aero class and hold exactly these values. I still need to confirm that before relying on it. If they are float or rounded, results would drift slightly.

The change is purely mechanical. Clamping, the 0.5 rate feedback, the steerLimit normalisation and the yaw override are untouched. A test should pin wheelAngle and yawLimit for a few speeds, including the v_ floor of 2, and show they match the previous literal-based values exactly.